Shell reinforcement layer ids can repeat after a deletion. If a shell geometry has layers 1 and 2, and layer 1 is deleted, adding a new layer gives it id 2, the same as the layer that is left. The same clash comes from the element type dialog, which numbers a new layer by the layer count. Each new layer should get an id that no existing layer has, one above the largest id in use, so layers stay distinct and script replay matches what the dialog does.

Today AddReinfLayer takes the count of ReinforcementLayers as nextId and gives the new layer nextId + 1. That is correct only while the ids run 1 to n with no gaps. Once a layer is deleted, the count drops but the largest surviving id does not, so the new id can equal one that still exists. With layers 1 and 2 and layer 1 removed, the count is 1 and the new layer gets id 2, a duplicate. The dialog view model has the same flaw: it builds the new ShellReinfLayer with ReinforcementLayers.Count() + 1.

The fix is to number from the largest existing id. I could also fill gaps by reusing the lowest free id, but that would give a deleted layer's id to a new layer, which is confusing. Taking the maximum keeps ids rising and unique. In AddReinfLayer I scan the layers for the highest Id, starting from 0 so that an empty list still gives 1. In the dialog I use Select(l => l.Id).DefaultIfEmpty(0).Max() + 1 on viewModel.Geometry.ReinforcementLayers so an empty list does not throw. Both places must agree, or a layer added in the dialog and the same add replayed from a script would get different ids. The old comments describing the count rule, including the one that accepts the repeat, need rewriting.

The test script builds a concrete material and a reinforcement material, makes "Beam 1" a shell geometry, adds two layers, deletes id 1, and adds one more. It then checks that the ids are exactly 2 and 3 in list order, which rules out the duplicate 2. It also undoes the last command to confirm undo still works on this path.